Buffs cast on an enemy do nothing. An attack or guard buff on an enemy leaves its attack, guard and other totals at the bare values, so enemy skills that buff themselves are dead weight. A guard buff also shows no shield on the fighter it protects. Buffs should count for enemies just as they do for the player. A guard effect should put a shield on the fighter, player or enemy, and the shield should go away when that fighter's effects are removed.

Today `Enemy` returns its raw fields from every total: `TotalATK` is just `ATK`, `TotalGuard` is just `Guard`, and the same holds for evade, hit, penetrate and crit. `BuffValue` lives only on `Player`, so enemies have no way to sum their effects. I will move `BuffValue` unchanged into `Character` rather than copy it into `Enemy`, because it only reads `statusEffects`, which every character has. Then `Enemy` can use the player's pattern: attack and defence are scaled by one plus the buff, and the rest add it. I will cap enemy evade at 0.7. `StatusEffectManager.Add` currently only appends the effect. It will also instantiate the player or enemy shield prefab for a `GUARD_BUFF` and parent it to `c.go`, so the fighter's object must exist by then. I still need to check that `Remove` destroys the effect's icon.

The rule test has to pin this down. Give the slime an object from `enemiesGO`. Put its base guard back to 0 after the `CalcShield` checks, so that after skill 103 `TotalGuard` equals exactly the effect's value. Check that the shield is named "enemy shield" and sits under the slime's transform. I need to confirm that the prefab names it that way and the clone suffix does not get in the way. Then run skill 105 and expect attack at 1.5 times, cast to int. Finally remove the effects and check that the shield object is destroyed.